Nothing in the tests checks what happens to an open factory window when a base sync arrives. On an outpost, the laser plant's window shows the plant's laser conveyor. When the server later reports the outpost's mine as upgrading, the base should take the server's construction line, and the plant's window should still show the same conveyor the plant holds. Without a test, a change that rebuilds conveyors during sync could leave the window showing a stale conveyor, and nothing would catch it. A regression test should pin this down through the real sync path.

The harness already covers the pieces this scenario needs. `SignedInServer.Pilot` runs a signed-in session, `LoadBase` loads the bases, and `BaseModel.SelectBase(2)` makes the outpost the shown base. `BaseClient.ShowBuildingPopup(7)` opens the laser plant's window, whose `FactoryView` keeps a private `_conveyorViews` list that `Frames.Part` can read. `SyncCommand.Send` with `ServerData.Answer` drives a `LoadBasesData` reply through the same path the game uses. No test combines these to check what a sync does to building state that an open window already references. Identity is what matters: the window holds a conveyor object, and if sync swaps it out, the window silently drifts away from the model.

I want the test to go through the real sync and not call the player deserializer directly. That way it exercises everything the reply feeds, which the comments in the test point to: the bases, resources and shop that `PlayerModelDeserializer` reads, and the shown outpost's resources. So I build the answer from the account data (`ServerData.Account("pilot")`) and change only the outpost. Its resources become an empty countables object. Its first building gets a `conveyer` whose `constructionLine` holds a minerals item (id 8) and then a mine upgrade item (id 10, `buildingId` 5, `ProcessType.UPGRADE`, stamped with `AppGlobalVariables.ServerTick`). Its third building is marked as upgrading, probably the mine itself, so the building state agrees with the line. I then copy `bases`, `resources` and `shop` into the answer.

Placing the mine after an existing minerals item checks that the line comes across whole, not just its first entry. The empty resources make sure the answer matches what the outpost's resources path reads. Both are meant to keep the reply realistic enough that sync does not take some short-circuit path.

The test captures the plant's `GetProducingConveyor(EntityType.MomentalLaser)` and the view's `_conveyor` before the sync and asserts they are the same object. After the sync it asserts two things. First, `outpost.ConstructionLine.LineContains(5)` is true, so the server's line reached the base. Second, the view's `_conveyor` is still the same object as the plant's laser conveyor. Since `Assert.Same` checks object identity, this second assertion fails if sync replaces the conveyor instance while the window is open.